In the chosen-items grid, if I add a video and a picture to a row and then change or delete the picture before saving, the new video is not saved. Each later edit to one column should keep the pending change to the other column, so that save writes both.

When a cell in gridView_choosed changes, the handler rewrites the row's "flag". For "picPath" it upgrades to MODIFY_VIDEOANDPIC only when the flag is exactly MODIFY_VIDEO. The "videoPath" branch does the same only when the flag is exactly MODIFY_PIC. Any other value probably falls to the other branch, which marks the row as a single-kind change. So a row already at MODIFY_VIDEOANDPIC drops back to picture-only or video-only on the next edit, and save skips the other pending column.

The fix is to treat an existing MODIFY_VIDEOANDPIC like the matching single flag in both conditions, so that the combined state sticks. I keep the current if/else structure. Removing a picture is still a picture modification, so saving it as null is correct. The test should add a video, add a picture, delete the picture, then save, and check that picture is NULL and the video bytes are stored.